Some small blemishes in the email and export helpers make the code harder to read and maintain. The blind-copy parameter of SendEmail is misspelled `mdgBcc`, so it reads as a typo. The Outlook bitness registry check also allocates an array it never uses, and the export filename line has a redundant conversion and a stray semicolon. I'd like these tidied up without changing any behaviour.

Today the bitness check under the Office 14.0 Outlook key first builds a string array sized to `rk.ValueCount` and then immediately replaces it with the result of `rk.GetValueNames()`. The first allocation is wasted, so I'll iterate `GetValueNames()` directly in the foreach. The loop body and its "bitness"/"x64" matching stay as they are. In the export path, `CustomFileName` is already a string, so calling `.ToString()` on it adds nothing. The trailing `; ;` is an empty statement. Both go, and `Path.Combine(Path.GetTempPath(), CustomFileName)` gives the same path.

Renaming `mdgBcc` to `msgBcc` in SendEmail keeps it consistent with `msgFrom`, `msgTo` and `msgCC`. The rename changes only the name, not the position or type. Positional callers are unaffected, but any caller that uses the named argument `mdgBcc:` would break, so I need to search the project for that. Inside SendEmail, every use of the old name has to be renamed as well, or the method won't compile. None of this should change behaviour. The useful check is that a build passes and that Bcc recipients and the temp export filename come out exactly as before.